The airport marking task serializer no longer builds. It constructs its task type definition with five arguments, and the definition now expects a sixth argument for property definitions. The serializer needs to compile again and keep registering the airport marking task with its name, description, icon and SVG as before.

The constructor of AirportMarkingTaskSerializer passes TAG, the localized name and description, the bitmap from SvgAsBitmap(), and ConfigurationResources.NovapointAirportMarking_svg to TaskTypeDefinition. Other serializers, such as the export-to-file one, already pass an array of property definitions as a sixth argument. This call is probably out of step with the current constructor. The airport marking task does not seem to declare any configurable properties here, so I will pass null rather than invent an empty array. Before that I need to check whether TaskTypeDefinition treats null and an empty collection the same way, for example when it enumerates properties for the UI or for serialization.

In the same sweep I am also touching other callers: the ConfigurationResources namespace moves, and the PolygonBooleanOperation enum members get renamed. A test should construct this serializer and confirm that the definition still has the right tag, name and icon. It should also confirm that code reading the property list handles the null without throwing.